Placing a second stair signature ("CMD_AcadSig_Treppe") ends up sharing a block definition with the first one. Each stair should get its own distinctly named HMapTreppe block, so that stairs stay independent and placing a new one does not reuse or clash with an earlier definition.

When SigBlock is still Nothing, the code builds the block name with CreateBlockName("HMapTreppe", Hex(Crv1.Handle.Value), 0.0). But Crv1 is a projected copy of the border curve, and a copy made that way is not in the database yet, so it probably has no real handle. Every stair then probably gets the same handle value in its name, so createBlockDef keeps hitting one name instead of making a new definition. I'll take the handle from Me.pBorderObjID1 instead. That is the stored ObjectId of the real border, so its handle is stable and unique per border. Crv1 can still be used for the geometry. I'll also fix the comment so nobody switches it back.

The edge case is two stairs that share the same first border. They would still collide, and I have not solved that here. The palette test should place a stair from A1/A2, then another from A4/A2, and check that there are two distinct block names among the HMapTreppe blocks, not just two inserts.